The alerts and wellness page for a shift can save alerts against the wrong shift. If a second copy of the page is opened for another shift, the first page's saves, both online and offline, and its "other comments" navigation start using the second shift's appointment and caregiver. Each open page should always act on the shift it was opened for. Separately, when saving fails with an exception, such as a network failure, the loading indicator stays on screen and the user gets no message. The page should clear the indicator and show the usual save-error alert.

The page records which shift it shows in a public static int, indexValue, which the constructor sets from its index argument. Everything that needs the shift reads that static. This includes the OtherComments navigation for both facility and non-facility shifts, the appointmentId and caregiverUUID placed in the JSON body of the online save, and the AppointmentId and CaregiverUUID written to the offline row. A static is shared across all instances, so constructing another instance of this page overwrites it. A page that is still on the stack, or one the user comes back to, then sends its alerts under another shift's appointment. The doc comment on indexValue already admits this, and so does the comment beside the JSON body.

The fix I want is for each instance to remember its own index. I will add a private instance field, shiftIndex, set it in the constructor next to indexValue, and switch the three consumers to it. I am keeping the static indexValue and its assignment as they are. Other pages may read Alert_Wellness.indexValue, and that still needs a look across the project before it can be removed. Removing it is a wider change than this bug calls for. Because the page no longer depends on the static, overwriting it stops mattering here. I will update its doc comment to say that saves and navigation use the per-page value.

The second problem is in the error path of ReadyBtn_Clicked. The save code only shows an alert when the request returns a response. Code "102" shows the success alert and any other code shows the save-error alert. A transport failure throws. The hiding of indicatorLayout and actIndicator2 comes after that block, so it is skipped, and the outer catch does nothing except send a Segment "Exception" event. The user is left with a spinner that never stops and no explanation. I will have the outer catch hide indicatorLayout and actIndicator2, stop actIndicator2, and then await DisplayAlert with alert_error and alert_Alerts_saveError. That is the same error text a non-102 response already produces, so both failure modes look the same to the user. The comments about the transport failure and about the indicator need rewording to match.

One consequence to keep in mind is that the outer try also wraps the offline branch that fills the ai row. An exception there will now also show the save-error alert, which I think is right because nothing was saved. The analytics tracking stays first in the catch, so the event is still sent before the UI work. Awaiting inside a catch is fine in C# 6 and later, and the method is already async.

I considered clearing or replacing the indicator handling at the top of the method instead. That would mean restructuring the whole flow. Duplicating the three visibility lines in the catch is smaller and keeps the success path unchanged.

Tests should open the page for shift A and then for shift B. Saving from A online must send A's appointmentId and caregiverUUID, saving offline must store A's values, and the other-comments action on A must pass A's index. A second test should make the alert request throw. It should check that indicatorLayout and actIndicator2 end up hidden, that actIndicator2 is not running, and that the save-error alert appears exactly once.